The alliance technology donation test is flaky. When it taps the Donate button, a waiting popup from a request that is still running can be sitting over the page, so the tap misses. The test should reliably hit the button and check that the silver leaves the castle.

Right now the test types three times the donate price into Input_Num, records the castle's silver, and grabs a dump of Root/UIAlliance_DonateTechnology for failure messages. Then it taps Btn_Donate straight away. If an earlier request is still pending, the waiting popup (EUIPage.UI_Popup under FrontRoot/UIPopUp) covers the page's buttons. The tap never reaches Btn_Donate, and the silver check times out. A longer wait on the silver would not help, because the donation never gets sent. I could tap repeatedly, but that risks donating twice.

My fix is to wait with GameSession.Until for UI_Popup to close, capped at 10 like the silver wait, before tapping. I'll also put HostScene.Show("FrontRoot") into the page string, so if something still covers the button, the failure message shows what is covering it. I'll add a short comment explaining why the wait is there. The assertion itself stays the same: silver must drop to at most silver − 3·price + 100 within 10.